The diagnostic trace calls in the curved-terminal rail search go through a helper called `fyo`. The name says nothing about what it does, so anyone reading the fillet/blend code has to look it up to learn that it only writes a trace line. The tracing helper should have a descriptive name that is used the same way throughout the code base. The messages and behaviour should stay exactly as they are.

In the curved terminal search, `gih.fyo(...)` logs two things: each candidate UV rail intersection with its parameters, gap and point, and then the miss case with residual, outside-hit count, support type and terminal extent, just before throwing `InvalidOperationException("terminal has no bounded rail intersection")`. The same opaque helper is called as `fyo`, `this.fyo`, and through `ggl` and `gih` in the other blend files. Renaming it to `WriteTrace` everywhere makes it clear that these calls are trace-only and have no side effects on the geometry.

I rename the call sites and leave every message string, condition and the throw untouched. No wrapper is kept, because a wrapper would leave two names for the same thing. The definition of the helper has to be renamed too, and any other callers in files I haven't touched still need a look, or the build breaks. The build is the main check. An existing test that captures trace output should still see identical text. Behaviour such as the exception on a miss must stay the same.